On the control-loop form there are two problems. Changing the source selection reads the DAC minimum for the wrong memory, because it is read from the destination's index. When a mode write to the device fails, the radio buttons end up with neither mode shown instead of showing the mode the device still has. The form should show the DAC minimum for the chosen source, and after a failed write it should show the device's actual mode.

Today the read that runs when the source changes calls GetDACMinimumValue with DestinationComboBox.SelectedIndex. The value put into DACMinValueNumUpDown therefore comes from whichever destination happens to be selected, not from the source the user just picked. The fix is to pass SourceComboBox.SelectedIndex, and I'll update the comment so it matches. In the closed-loop and open-loop change handlers, the failure branch sets the other radio button's Checked to false. Because the buttons are mutually exclusive, that leaves neither one selected.

On failure I want to check the other button again, so the UI goes back to the mode the device is still in. That re-check probably fires the handler again. During a Read, though, the buttons are being set from what the device reported, and re-checking there would override it, so I'll guard the branch with !readFlag. I still need to look at how readFlag is set around the read path. A test should confirm three things: a failed write restores the previous selection, a read failure leaves the reported mode alone, and changing the source queries that source's index.